Robots spawned for Team1 and Team2 show up invisible or inert after their prefab templates on the shared context are kept hidden in the scene. Each spawned copy inherits that hidden state. Spawned robots, like turrets and bases, need to appear active so players can see and control them.

Right now AddRobot picks context.red_robot or context.blue_robot based on the spawner's tag and Instantiates it at the spawner's position and rotation. It then makes the copy Camera1's or Camera2's target, renames it Player1 or Player2, and looks up its OffscreenHint child. The template object is kept in the scene but deactivated, and Instantiate copies that inactive state. So the new robot and its children start hidden. That matters here because GetComponentInChildren probably skips inactive children, which means the OffscreenHint lookup could fail as well.

I'll call SetActiveRecursively(true) right after each Instantiate. That way the template stays hidden and only the copy comes alive. I'm not toggling the template on and off around the Instantiate call, because that would briefly show it and run its scripts. Doing the activation before the camera and hint lookups puts the object in its final state first. AddTurret and AddBase get the same call so all spawners behave alike. A test should spawn each team's robot and check that the robot and its OffscreenHint child are active, while the template remains inactive.